After the header data is reloaded, the text boxes on the form (Nazwa1 and the others) stay tied to the first data load. They only pick up changes indirectly, through the shared row, and do not rebind properly. Every reload should flow through the existing bindings so the boxes always show and edit the current header row.

LoadPar builds a fresh BindingSource into bsS and a fresh DataTable into dtS on every call. The Shown handler calls LoadPar once and then adds the text-box DataBindings, such as tbNazwa1 on "Nazwa1", against this.bsS. Those bindings keep a reference to that first BindingSource. A later LoadPar replaces the field with a new instance that nothing is bound to. The old comment even admits the boxes are reached only through the shared drv row, which is fragile: position changes, new rows and schema reloads never reach the controls.

The simplest fix is to create bsS only when it is null and keep reusing it, while dtS is still recreated and presumably assigned as bsS's DataSource further down. When the DataSource changes, the same BindingSource raises a list reset, so the bound text boxes refresh. Rebinding every control after each load would also work, but it is noisier. I still need to check that the DataSource assignment happens on every path through LoadPar, including when the header row is first created. A test should load, reload with different data, and confirm that tbNazwa1 shows the new value and that edits land in the new dtS row.